The enemy spawner can push past its per-type limit. Each pass counts the enemies once and then spawns up to enemyCreatSpeed of them, so with 18 present and a speed of 5 it ends at 23. Each pass should stop at the cap, for both enemy types, so enemy counts stay within the intended limit.

Each pass of the spawn coroutine sets currentEnemyNum from FindGameObjectsWithTag, "Enemy" for the first type and "EnemyB" for the second. It then loops up to enemyCreatSpeed times and breaks once the count reaches the cap. Nothing changes currentEnemyNum inside that loop, so the cap check keeps comparing against the count from before the loop. A single pass can therefore overshoot by up to enemyCreatSpeed minus one. The comment above the first loop describes exactly this.

The fix is to increment currentEnemyNum right after each Instantiate in both loops. That way the existing break sees the real running total. I could instead call FindGameObjectsWithTag again on every iteration, but that repeats a scene-wide search for a number I already know. Each type still gets its own count taken at the start of its block, so the two caps stay independent. I also need to rewrite the comment so it no longer describes the overshoot. A test should start a pass with 18 enemies and enemyCreatSpeed 5 and check that the pass ends at the cap, not at 23. It should do the same for the "EnemyB" type.